The test browser helper never sends a Referer header and always posts an empty __EVENTARGUMENT. Pages that read the referring URL, or that act on a postback argument such as a grid command or page index, cannot be driven from tests. Requests should carry the current page as referrer the way a real browser does, and tests should be able to supply a postback argument.

Right now Get just loads the path through the shared HttpClient, and Post builds the form fields, hard-codes __EVENTARGUMENT to the empty string, and posts to the form's action resolved against Url. Nothing sets a Referer, so server code that looks at the referrer probably sees null under test. I can't fake that from the test side, and postbacks that need an argument (the usual __doPostBack(target, arg) pattern) can't be expressed. I'll add an optional eventArgument parameter to Post that defaults to "". Putting it last keeps every existing call, positional or named, compiling, and the default keeps today's behaviour.

For the referrer I set client.DefaultRequestHeaders.Referrer to Url just before each request. Setting it once at construction would go stale after navigation. Per-request HttpRequestMessage would be cleaner, but Load wraps GetAsync/PostAsync, so mutating the default headers is the smallest change. Url is read before Load updates it, so the header names the page being left. On the very first Get, Url may still be null. That should simply clear the header, but it's worth a check. Tests should assert that the server sees the previous page as referrer and receives the given event argument.